Logo and image files are loaded and checked only inside the project controller, for report templates. The global options (logos, letter images) need exactly the same file rules, so there should be one shared loader and no second copy that can drift.

Today a private LoadFile in the project controller does the work. It first throws FileNotFoundException with the CMS.ResX.CMS.FileNotFound message. Then it lowercases the extension and accepts only .jpg, .bmp, .wmf, .emf and .png. Anything else, .jpeg and .gif included, throws NotSupportedException("Cannot use file format"). An accepted file is read with Image.FromFile, copied into a new Bitmap, and the source Image is disposed, which probably frees the file. The copy is turned into bytes through Images.ImageToByteArray. Because the method is private, the admin side cannot use it without copying it.

I will take it out of this class and move it, unchanged, into the shared base controller. That base is probably the general controller, which is gaining the System.Drawing and System.IO imports. The existing calls here must still resolve, so the moved method has to be reachable from subclasses. I still need to check that this controller really inherits from that base. I will keep the check order and the extension set exactly as they are. Tests should cover a missing file reporting not-found even when its extension is bad, ".PNG" being accepted, ".jpeg" and ".gif" being rejected, and the file being free to delete after loading.